The thermal bridge results for ClsPonteRD are wrong. The inner and outer flux of the first half, the one computed with mSolSx.U and mAreaInt1/mAreaEst1, use the same solver flux as the second half. That means they report flow through the horizontal steps when they should report the vertical steps of that side. Also, a cloned bridge does not keep the surface resistances (Rse, RsiV, RsiOa, RsiOb) of the one it was cloned from. So copies calculate with different boundary conditions than the original. Both halves should report their own flux, and clones should reproduce the original's results.

Right now, after solving, ClsPonteRD builds four ClsFlusso objects. The side whose Bint equals 2 counts as inner, and the temperature difference is inner minus outer. mFlInt1 and mFlInt2 take elFin.FlSol of the inner side. mFlEst1 and mFlEst2 take the negated elFin.FlSol of the other side. The two halves differ only in area (mAreaInt1 against mAreaInt2, and the Est counterparts) and in U (mSolSx.U against mSolDx.U). So the first half is paired with the horizontal-step flux. Its area and U belong to a different part of the geometry, and any linear transmittance derived from that pairing is inconsistent.

The solver already separates flux through vertical steps (FlPar) from flux through horizontal steps (FlSol), indexed by side. The fix is to have mFlInt1 and mFlEst1 take FlPar of the matching side, keeping the same sign convention: positive for inner, negated for outer. mFlInt2 and mFlEst2 keep FlSol. I have to apply this in both branches of the Bint(0) test, so the fix holds whichever side is inner. I don't want to change the areas or the U assignment to match FlSol. FlPar is the quantity that actually belongs to mSolSx and the first-half areas, and a single shared flux was the mistake. I'll also rewrite the comment above the block, which currently claims the halves share the flux.

Cloning has its own gap. The clone sets Bpianta through the property, and that setter, when given 1, copies RsiV into RsiOa and RsiOb. But Rse, RsiV, RsiOa and RsiOb themselves are never copied. They keep whatever the new instance starts with, and DefRs then runs on those values. I'll assign all four from the source after setting Bpianta and before calling DefRs. That order matters. If Bpianta ran afterwards, its setter could overwrite RsiOa/RsiOb. Putting the explicit values last keeps exactly what the source had, including cases where the source's RsiOa differs from RsiV. DefRs probably rebuilds derived boundary data from these resistances, so it still has to come after. I should check what DefRs reads, and whether the property setters for the four resistances have side effects of their own.

Edge cases include Bint(0) not equal to 2, which covers the else branch. Values of Bpianta other than 1 are another, where the setter doesn't touch RsiOa/RsiOb. A side with no vertical steps is the third, where FlPar is probably zero and the first-half flux becomes zero instead of duplicating FlSol. Other code that reads mFlInt1/mFlEst1, such as reports or the psi calculation, will change its output. That is intended, but those callers may need their expected numbers reviewed.

Tests should cover three things. First, a geometry where FlPar and FlSol differ on each side: the first-half fluxes must equal FlPar with the right sign, and the second half must equal FlSol, for both orientations of Bint. Second, the clone should be checked against a source with non-default Rse/RsiV/RsiOa/RsiOb, with and without Bpianta = 1. The clone must hold identical resistances and give the same results when solved.